When the settings page saves the site's configuration under Mono, the SMTP pickup directory setting disappears from the config file, even though the admin never changed it. Saving the mail server, username and password should keep the existing pickup folder intact, so mail delivery through that folder keeps working.

The save handler copies the form values into mailSettings.Smtp.Network (Host, Password, UserName), then updates the stylename app setting and the ConnectionString entry. Under Mono, saving the configuration writes back only the elements that were explicitly assigned during the session. Because nothing touches Smtp.SpecifiedPickupDirectory, that element is treated as unmodified and left out of the file, so the pickup folder is lost on every save.

The lightest fix is to assign PickupDirectoryLocation to its own current value. That marks the element as set, so it is serialized again, and it avoids adding a form field or rewriting the section by hand. A short comment is needed because a self-assignment looks like a mistake. Edge case: when no pickup directory is configured, the value is probably empty or null, and I still need to check that writing it back does not produce an empty element Mono rejects. Other SMTP attributes, such as delivery method or port, may be dropped the same way and deserve a look. A test should save under Mono and confirm the pickup folder survives next to the edited network values.